PlayerVisual is declared in more than one file under the Il2Cpp namespace, and its members are typed with Il2Cpp-prefixed names: Il2CppSpine skeletons, Il2CppSystem Action, CancellationTokenSource, Dictionary and ValueTuple. Other code is moving these player types to the global namespace and referring to them there, for example global::PlayerProperties and global::FrameInput. PlayerVisual needs to follow. It should be a single global type that its files can share, and its state should use the ordinary System and Spine types. Code that touches PlayerVisual then compiles against the same names the rest of the project is switching to.

Right now this file wraps PlayerVisual in an Il2Cpp namespace block and derives it from global::Il2Cpp.UnitRenderer. Its properties hold the combo step, dash and teleport flags, the cancellation source for the teleport-dash hide, and the per-skeleton skill-fx handler map. The cancellation source and the handler map are typed through the Il2Cpp-prefixed namespaces. Another file also declares PlayerVisual on UnitRenderer, and it uses Il2CppSpine.Unity.BoneFollower for _saoDenFollower. Neither declaration is marked partial. The neighbouring code, such as Player, PlayerInput and ItemThanhTuu, is already being pointed at global::Struct_OnPlayerAttacked, global::FrameInput and global::ItemSlotUI. So PlayerVisual has to leave the Il2Cpp namespace or those references stop lining up.

My plan is to drop the namespace wrapper and mark the class partial in both files, so the two halves merge into one global PlayerVisual. Renaming one half is not an option, because both describe the same renderer's state. The base type becomes plain UnitRenderer. SkillCastKind, TypeCharacter and SkillFxCastContext lose their global::Il2Cpp qualifier. This assumes those types also live in the global namespace now, and I still need to check that they resolve there. The Il2CppSpine and Il2CppSystem types switch to global::Spine.Unity.SkeletonAnimation, global::Spine.AnimationState.TrackEntryEventDelegate, global::System.Action, global::System.Threading.CancellationTokenSource, and the System Dictionary and ValueTuple. I keep the global:: prefixes on those so nothing in scope can shadow them.

The _skillFxHandlers doc comment still applies: there is one stored event delegate per skeleton, and a second entry needs the old one removed first. Only the dictionary, tuple and element types change. Every member stays a plain auto-property. Existing call sites, any code that keys the handler map by skeleton, and any code that cancels _teleportDashHideCts probably still pass the Il2Cpp-flavoured objects, so they need to be found and switched to the new types.

For testing, the project should compile with both partial declarations merged and no duplicate member names between them. A test should check that PlayerVisual resolves as a single global type deriving from UnitRenderer. It should also check that _skillFxHandlers can store and replace a ValueTuple of int and TrackEntryEventDelegate under a SkeletonAnimation key.